In the member sign-in report, a search over records where the card number, member number or member name is missing fails. It only writes an error log entry. The loading mask never goes away, so the window looks stuck. The search should treat a missing field as empty and still match on the other fields. If filtering fails for any other reason, the loading mask should still close so the user can keep working.

Right now the search runs on a worker thread over `_signInModelList`, which is loaded once. It keeps records whose `t_create_time` falls strictly between `startTime` and `endTime` and where `v_card_no`, `v_hy_no` or `v_hy_name` contains the condition. Calling `Contains` on a null field throws. The catch block only logs the error. The dispatcher block that would collapse `IsBusyVisibility` is inside the try, so it never runs, and the mask stays up.

I'll fix both problems. In the predicate, each of the three fields falls back to an empty string when it is null. That way a record with only a name can still be found by name. An empty condition still matches everything, because `"".Contains("")` is true, which keeps the current behaviour for blank searches. Matching stays case-sensitive. The other choice would be to skip records that have null fields, but that would quietly hide valid sign-ins.

The null fallback only covers one cause, so the catch block also posts a dispatcher call that collapses `IsBusyVisibility`. It has to go through the dispatcher because the catch runs on the worker thread. I won't touch the labels there, so they keep showing the previous results. I'll update the comments to match. A test should cover a record with a null card number that matches on name, a record with all three fields null and an empty condition, and a forced exception, and confirm the mask ends up collapsed.